The Domain-to-APCI+ mapping code can only pass our data sources to the library by casting them. Each `IProdComDataSource` (and, in the ElvaRo wrapper, each `IElvaRoDataSource`) is force-cast to the library's `IDataSource` or `ISecuritySource`. If a mapped object doesn't implement the library interface, the failure is an `InvalidCastException` at runtime instead of a compile error. I want our data source types to be usable directly wherever the library expects a data source or security source, so the compiler catches a mismatch.

Today the mapping profile builds library entities and fills `DataSources` in several places, plus `SecuritySource` in one initializer. Each time it maps to `IProdComDataSource` and then hard-casts the result to `Torronix.ApciPlus.Architecture.IDataSource` or `Torronix.ApciPlus.Tea2Plus.ISecuritySource`. The comment next to one of these calls admits the risk: the cast throws `InvalidCastException` if the mapped object doesn't also implement the library interface. The root cause is that our wrapper interface has no declared relation to those library interfaces, so the type system can't vouch for the conversion. The ElvaRo mapper has the same pattern with `IElvaRoDataSource`. An exception wrapper there also casts its inner exception to `Exception` or `ParameterException` on every property access.

I want the relationship expressed in the types: the wrapper data source interfaces should be assignable to the library interfaces they stand in for. The same goes for the exception wrapper's stored inner exception, which should carry its library type. The casts then disappear and every call site is checked at compile time. One alternative is to call `Map<IDataSource>` directly. I'd rather not, because it probably changes which mapping configuration AutoMapper resolves. Keeping the casts just keeps the runtime hazard. The interface declarations in other files have to change first, and every concrete data source probably needs a look to confirm it still satisfies the widened contract.

On edge cases: a null `SecurityDataSource` passed through the cast without trouble before, and it will still assign null now. The `DataSources.Add` calls are already guarded by null checks. For tests, I'd check that a mapped entity's `DataSources` contains the mapped instance and that `SecuritySource` is the object the mapper produced. With the casts gone, the build itself is the main guard.